The metadata editor control can crash in two situations. One is when the folder path box loses focus before a general service has been provided. The other is when the volume list ends up empty and the code still sets a selection on it. Both cases should be tolerated without throwing.

In uxFolderPath_LostFocus I call this.GeneralService.UpdateGeneralFromParentEntryFullPath right away, using the trimmed folder text. Focus events can probably fire before GeneralService has been assigned, for example during form setup or when the control is used without a service. When that happens I get a null reference. I'll return early when GeneralService is null. Typed text then simply isn't processed, and that is fine because there is nothing to update against yet. I'm not trying to build a fallback.

In the volume population block I assign uxVolumeValue.SelectedIndex = selectedIndex with no conditions. If the combo has no items, any index I pick other than -1 is out of range and throws. Guarding on Items.Count > 0 is the narrowest fix, and it keeps the existing logic for choosing selectedIndex as it is. Tests should cover a LostFocus with a null service, which should not throw, and a refresh with zero volumes, which should not throw and should leave nothing selected.